When I place or reorder an item in a member card receipt format, the sort position it gets is wrong. The position should reflect where the item falls among that format's details in the same bill area. Otherwise printed receipts come out in the wrong order.

GetPrintFormatDetailSortIndex takes a masterId, but it matches that value against Print_Format_Detail_Id. That compares a format id with detail ids, so the query finds at most an unrelated row rather than the format's own details. It also keeps only rows whose Default_Sort is greater than the given one, which points the wrong way for working out how many items come before this one. The Bill_Area_No filter is fine. I'll change the query to match on Print_Format_Master_Id and to keep rows with Default_Sort less than or equal to the given value.

I considered loading all of the format's details and counting in memory. Keeping the ConditionCollection query is more consistent with the rest of this class and is cheaper.

The "equal" case needs care. Ties in Default_Sort, and probably the item itself, will now be included. I still need to check how the code after "int sort = 1" turns the list into an index, to make sure the result is not off by one. A test should build a format with details spread over two areas and check the index returned for each one. It should also confirm that details from other formats are ignored.